When the wait for the file last written by COM_OPEN times out after 20 seconds, the routine reports error code 250. Callers and the rest of the RCH Swing driver expect a different code for this "file still present" timeout. The code should be aligned so the timeout is recognised and handled correctly.

Right now this routine in NEW_RCH_SWING records the time, then loops with no pause for up to 20 seconds, checking whether _PERCORSO & NOME_FILE still exists. If the file disappears, found is set and the result stays 0. If the loop runs out, oer is set to 250, and the comment above the loop describes that value. The need is simply that the timeout code be 200 instead of 250. That is probably to match whatever the calling code or the error table elsewhere in the project checks for. I still need to look at the callers to confirm they compare against 200 and not 250.

I will change only the value assigned when found is false, and update the comment so it states the same code. I am leaving the busy-wait, the 20-second limit, and the exception rethrow as they are. A test should pin down two things: a file that never disappears yields 200, and a file that is absent from the start yields 0.